Assigning a byte, 16-bit, 32-bit or single-precision value to an Int64Value does not match the value kind naming the other typed values now use (Byte, Int16, Int, Single). These conversions should reach the right holder and produce the correct 64-bit result, consistent with the sibling value types.

Int64Value's conversion switch still uses the old kind labels: Int for the IntValue holder, Short for ShortValue, Integer for IntegerValue and Float for FloatHolder. Sibling types such as PointerValue and UInt16Value switch on Byte, Int16, Int and Single, and in those files the 32-bit IntegerValue case is being labelled Int. So the ValueKind enum is probably being unified on those names, and Int64Value has to follow. The tricky part is that Int changes meaning. It used to mean the IntValue holder and now means the 32-bit IntegerValue. If I renamed only some labels, an IntegerValue could be cast as IntValue and throw, or two labels could collide. So I rename all four together and keep each cast and accessor exactly as it is: GetValue for IntValue, ShortValue and FloatHolder, and ReadValue for IntegerValue.

Any other switch on ValueKind in the project probably still needs the same check. A test should assign one source of each of these kinds to an Int64Value and check the resulting long. It should include a negative Int16 and Int to confirm sign extension, and a fractional Single to confirm the cast truncates.